In the warehouse document form, several tools work from a copy of the document header that can be out of date: the serial-number dialog, the barcode-reader entry dialog, the entry-by-serial dialog, and the document-date check that runs before entry by serial. If the user has just changed the header, for example the date, these tools may not see it. The date check can then reject a date that was entered correctly, or let a missing one through. All of these should use the header exactly as it stands on the form at that moment.

The form reaches its document header in two ways. One is the backing field `_ReturnAnbarListInsUpd`. The other is the property `ReturnAnbarListInsUpd`. Code such as `CheckForCheckRedOnlyForm` already goes through the property. Four places still read the raw field: the constructor of `frmSerialInOutManage` in the serial-kala handler, `frmInsertKalaByBarCodeReader` in the barcode path, the `Date1 == DefaultValues.DateDefaultValue` check, and `frmInsertDataBySerialKala`. The property probably rebuilds or refreshes the header object from the form's controls. The field is only as current as the last time something assigned it. I still need to look at the getter to confirm this. If it is right, those four places can hand a dialog a stale date or other header values, and the date check tests the wrong value.

The simplest consistent fix is to route all four through the property, so the whole form uses one way of reading the header. I could instead refresh the field before each use. That would copy logic the getter presumably already has, and the next caller could forget to do it. The serial counter `_ReturnMaxSerialAdded` stays a direct field read. It is shared form state that is updated only after an editable dialog closes with OK, and it is not part of the header.

Some edge cases need checking. If the getter builds a new object on each call, then any change a dialog makes to the header it receives would not flow back into the form's field. I need to confirm whether `frmInsertDataBySerialKala` or `frmSerialInOutManage` write to the header and whether the form reads those writes later. If they do, I should read the property once, keep the result, and pass that same instance along. The date check only runs when `FormIsReadOnly` is false, so the read-only path is unaffected. I should also make sure that calling the getter cannot throw or cause side effects while the form is half-filled, since the barcode path may run before the header is complete.

A test should fix the behaviour in place. It should set a date on the form without anything writing to the backing field, then confirm that entry by serial does not report a missing date. A second case should leave the date at its default and expect the error. A third should check that the header passed to the serial and barcode dialogs carries the current warehouse and date values.